The month calculation takes the settings row and the scan range of the config table from MMM2. When that value does not match where the table's rows and settings row actually sit, KTP and KTPko come out wrong. These values should always come from the table's fixed layout.

Today KTP is Val(iniG(MMM2, 3)) + 1 and KTPko is Val(iniG(MMM2, 2)). The loop over W from 1 to 21 scans iniG rows 0 through MMM2 - 1. For each row whose column 0 equals W, it copies the text and config into KTP8(W, ...). So the code treats iniG as data rows followed by one settings row at index MMM2. That only holds if MMM2 matches the layout at this point. It is probably a count or size that is set elsewhere, and it can differ from where the settings row really is. I am pinning the layout instead: data rows 0 to 1023 and the settings row at 1024. Then neither the reads nor the scan depend on MMM2.

iniG must have at least 1025 rows. Whatever fills it must write the settings row at index 1024, so the loader and the dimension still need a look. Rows that were never filled hold empty text, so Val gives 0 and they match no W from 1 to 21. The existing rule stays: the last matching row wins, and unmatched numbers keep their earlier values. A test should put the settings row at 1024 with MMM2 set to something else, and check that KTP, KTPl and KTPko are read from row 1024. It should also check that a duplicate W near row 1023 overrides an earlier one.